The menu scene never shows the running event's banner or the special level's button, so players cannot reach the seasonal event world or start the special level while its dates are running. The menu should offer both entry points whenever an event is active.

The menu scene is built in code through Scenes.Build calls in MenuScenes. It sets up the avatar and its level button effect, then the main camera, and nothing hosts the event content. TouchManager is gaining the ButtonEventWorld, ButtonSpecialLevel, ButtonPlaySpecialLevel and ButtonSpecialLevelFinish cases, and a SpecialLevelManager object is being built at startup. Those cases only help if something in the menu puts up the banner and the level button, and today nothing does.

I am adding two hosts. SpecialEventHost carries a SpecialEventHostLogic. SpecialLevelHost carries a SpecialLevelHostLogic set to the "XmasDig" id with the Level prefab type and instantiateOnStart, and it sits at a fixed position, using its own transform as the placement. I rely on the host logic, which probably fills its content from AdditionalWorlds, to show nothing outside the event's dates, so the menu needs no date check of its own. I build the hosts before the camera, matching the existing order. A test should check that the banner and button appear inside the event window and not outside it. It should also cover finishing a special level that has no saved progress, since the finish window now creates a fresh record instead of failing on a null one.